Running a site import with /simulate still writes something: the Windows groups gathered from security rows end up saved as a common setting. The newly imported CMDBX data is written to the database too. A simulated import should report what it would do without persisting anything.

Right now, after sorting list_windows_groups, the code calls PelvatraGSOHelper.Helper.SetCommonMobarStringValue("SECURITY_USE_WINDOWS_GROUPS", ...) whenever the list is non-empty. It never checks GlobalVariables.g_option.simulate. The block guarded by GlobalVariables.g_cmdbx_import_new opens a PelvatraAtlas_DataContext from PelvatraAtlas_COPIA.GetDbContext(), probably to write the new import data, and it ignores simulate as well. Both are side effects that /simulate is meant to suppress. The simplest fix is to add !GlobalVariables.g_option.simulate to each condition. Since the guard is local, the list is still built and sorted, and ImportNetworkGroup still runs. I still need to confirm that ImportNetworkGroup honours simulate on its own.

The existing test asserted the leak: after Import with "/simulate", omega.db held one common-setting row, and a comment explained why. That assertion should now require omega.db to be empty, alongside shared.db and siem.db. The summary counts for "Email Alert" and "Relator" should stay unchanged, which shows that simulation still reports its work.